When I edit values in the measurement view's grid and then open the channel properties or axis properties dialog without first leaving the grid, the dialog ignores my unsaved edits. The dialogs should reflect what the grid currently shows, so edits are neither lost nor contradicted.

Two click handlers open a properties dialog. The channel one reads the selected channel's short name from the button cell's Value. The axis one turns the clicked column into an index into m_measurementListWork.viewingOptions.yAxisProperties. Both then call ShowDialog straight away. Whatever the user has typed into the grid exists only in the view and has not been written back to the working measurement list. The dialog, and anything it writes back on OK, probably works from that working data. So the grid edits are either missing from the dialog or overwritten when the view refreshes afterward.

My fix is to call this.viewToData() in each handler just before ShowDialog, after the dialog's selection fields are set. I could do it inside the dialogs instead, but they don't own the grid, and the view already has this method for syncing. I still need to check that viewToData tolerates half-entered or invalid cell values, and that it doesn't rebuild the grid in a way that breaks the sender or cell context. A test should edit a cell, open each dialog, and confirm both that the edit shows in the dialog and that it survives OK and Cancel.